The job form's budget labels (account budget and total budget) have no test showing they update after budget lines are saved through the job planning lines screen. They should refresh to the new totals right after the save, so users see correct budget figures without reopening the job.

The job test already opens the budget total link, checks that History reaches 3, and then prints the job and checks the report parameters. Nothing checks what happens to L_BUDGET_ACC and L_BUDGET_TOTAL when lines are added through M_JPL. I want to open that menu with the existing Use helper, cast the window to JC_JPL_TEM, add a row ("Build", "Account", "Permit", 7, 9) to its DGV, and click B_SAVE. After that the form's labels should read "27.00" and "132.00".

If the labels do not refresh yet, the form probably has to recalculate when the planning window saves or closes. That handling would live in the form or in JC_JPL_TEM, and I still need to look at it. The test should check the exact formatted strings with two decimals. It should also run before the print step, so the report still sees the same job.